The leaderboard's reward for the player does not match the reward table. On the global board, a rank between two tiers gets the better tier; with tiers 1, 10 and 50, rank 12 shows tier 10, while the table lists that player under 50. On the group board, points exactly equal to a tier's MinPoints fall to the lower tier. Both should show the tier the table gives the player.

For the global board, the code sorts LeaderBoardRewardsData by Rank descending and takes the first tier whose Rank is at or below the player's rank. Each tier's Rank is really the bottom of its table section, so this picks the section above the player. With tiers 1, 10 and 50, rank 12 gets tier 10, but the table lists rank 12 under 50. I'll sort ascending and take the first tier whose Rank is at or above the player's rank. That gives 50 for rank 12, and 10 for rank 10 exactly. I'll update the comment's example to match.

For the group board, groupRewards is already sorted by MinPoints descending and First uses a strict less-than. Points equal to a tier's MinPoints therefore drop to the tier below, which contradicts the table. Changing the test to less-or-equal fixes this, and the rest of the group code stays as it is.

Two edge cases still need a look. A global rank past the last tier makes FirstOrDefault return null and hit the existing exception. On the group board, points below every MinPoints make First throw, so its null check never fires. Tests should pin down rank 12 giving tier 50, a rank equal to a tier's Rank giving that tier, and points equal to MinPoints staying in that tier. The end-to-end leaderboard test, where the group board's first reward view shows 100 points, should show the right tier.